Test method names in the Red.Tests suite start with prefixes like J10_, J11_, J16_, which appear to be ticket or checklist numbers. They mean nothing to a reader, and they are not consistent. J19 tags two different tests, and J06 is spread across files and behaviours. The names should describe only the behaviour under test, so that test runner output and failures read plainly. Test bodies and behaviour stay exactly as they are.

In this file the [Fact] methods carry J-number prefixes before a descriptive name. Examples are J10_FireBlessingSendsItsCounterBackAtTheAttacker, J12_LordsVirtueAuraRaisesFriendsInsideAndTakesItBackOnLeaveAndEnd and J18_BlessingAndCurseGivesFriendsTheFriendBuffAndOthersTheEnemyBuff. The descriptive part already says what each test pins down, so the prefix adds nothing. It also misleads. The numbering skips J13–J15 here because those tests sit in another test class. Across the files, J10 is used for both the fire blessing test and a block-master test, and J06 covers both stun/frozen and restrain, cold and temptation. A reader can't rely on the numbers for ordering or grouping.

I'll drop the prefix and keep the rest of each name exactly as it is. I won't renumber the tests or group them by number. Any fix of that kind would need upkeep as tests move, and the class and method names already group them. The test bodies, Scene.New/Scene.Calm setup and assertions stay untouched. Only the identifiers change.

The edge case is name collisions once prefixes go. In this file every remaining name is distinct. The two J19 and two J21 tests in the state file also stay distinct without their prefixes. xUnit methods are named per class, so clashes across files wouldn't matter anyway. Anything that filters tests by the J prefix, such as CI filters or docs, probably needs a look. No new test is needed. The existing suite should simply still discover and pass the same set of facts.